Ladder compilation has two problems. The first output entry of a task shares the same object as the task itself, so later edits to the output entry also change the source task. The second is that blocks flagged ResetWhileConditionFalse still go down the label-wrapping path that InputConvert and GlobalSave blocks skip. Both give wrong generated code and should be fixed.

When the output list is built and i == 0, eltemp is assigned exetask directly, while the other entries are presumably built separately. Any later change to eltemp, or to that first output entry, therefore also alters exetask, and the task can be corrupted for later passes. I'll use exetask.Clone() so the first entry is its own copy, as the others probably are. I still need to check that Clone copies deeply enough for the fields that get changed afterwards.

Further down, when items is non-empty and x0 > 0, a new ".L{n}" label is made from exectx.UsedLabels++. That only happens if the first item has neither InputConvert nor GlobalSave set. ResetWhileConditionFalse blocks need the same exclusion, probably because they must run even when the condition is false, so skipping past them with a jump is wrong. I'll add that flag to the guard and update the comment to match. Tests should check that a ResetWhileConditionFalse block gets no label and that UsedLabels stays unchanged. They should also check that changing the first output entry leaves the original task as it was.